The WriteInternal serializers for the social migration Bond types store the result of `!writer.MayOmitFields` in a local flag. That flag has a different name in each class: canOmitFields, omittedFields, omitFields, and one misspelled omitDefavultFields. Every one of these names says the opposite of, or something other than, what the flag means. When it is true, every field gets written, defaults included. Anyone reading these writers comes away with the wrong idea of when defaults are skipped. Rename the flag so its name says what it does, use the same name in every class, and leave the serialized output exactly as it is.

In WriteInternal the code computes a local boolean as `!writer.MayOmitFields`. It then guards each field with "flag || the value differs from the schema default". Two cases follow. If the condition holds, the writer emits WriteFieldBegin, the value and the end of the field. Otherwise it calls WriteFieldOmitted. So the flag is true exactly when the writer may not omit fields, and in that case every field is written whatever its value. For the two list fields, m_Thumbnails and m_Tags, the second half of the guard is a count check (`m_m_ThumbnailsCount != 0`, `m_m_TagsCount != 0`) rather than a default comparison. The flag plays the same role there.

The problem is naming only. In this class the flag is called canOmitFields, which is the direct inverse of its meaning. Read literally, "if canOmitFields || value differs, write it" suggests we write when omission is allowed, and that is backwards. The sibling classes have the same confusion under other names: omittedFields, omitFields, and omitDefavultFields. The last is also misspelled. None of them describes the true state. A maintainer could easily "fix" the logic by flipping the condition, and that would break protocols that require every field to be present.

I'll rename the local to writeAllFields in every class. It reads naturally in the guard: write the field if we must write all fields, or if the value is not the default. I considered two alternatives. One was to keep the negation out of the local and test `!writer.MayOmitFields` inline at each site. That spreads the negation across a couple of dozen conditions and makes each guard harder to scan. The other was to store mayOmitFields un-negated and rewrite each guard as "!mayOmit || …". That is correct, but it still needs a mental inversion at each site. A positive name that matches the branch taken is clearest, and it keeps the change mechanical.

Behaviour must not change. The initializer stays `!writer.MayOmitFields`. The call to WriteStructBegin, the field order, the data types, the ordinals (whether written as `__ordinals.X` or as literals like 1, 2, 3) and the default comparisons all stay the same. Only the identifier changes, in its declaration and at every use. I have to catch every use, or the build fails. In this class that means every scalar and string field from m_CreatedAt through m_CommentCount, plus both list guards. In the other classes the local is declared as `bool` in some and `var` in one; that stays as is. I should also check whether other generated writers in the project, or any template or generator that emits them, still carry one of the old names. If a generator exists and I don't update it, the misleading name will come back on the next regeneration.

There are no real edge cases in a rename, but I want to confirm two things. First, nothing else in the class declares a variable named writeAllFields, so there is no shadowing or conflict. Second, no field guard was skipped, so no condition still references a removed identifier.

For tests, the useful check is that output is byte-for-byte unchanged. Serialize a struct with all default values and a struct with non-default values through a protocol that may omit fields, such as compact binary. Then do the same through one that cannot, such as simple binary. Compare each result against the output from before the rename. With the omitting protocol, fields at default and empty lists should be omitted. With the non-omitting protocol, all of them should be present. Round-tripping should reproduce the original objects.